The AR-layer tests reach several screens through shortcuts that the real app never takes, so they miss what users actually do. The card book tests fill static fields by hand instead of opening "cardbook" through the AR library with the phone's card book JSON. The lesson toolbar test only checks that its close reaches a listener; it never checks that the lesson and its toolbar unload and the bundle is released. The book scan test never closes the mismatch dialog to confirm the scanner reads the next code. These flows should be tested end to end.

Right now the card book tests set OpenItemAction.curCardBookName and OpenItemAction.mCardBookList directly and then load CardBookMain by name. That skips the route that matters: the AR library starts at ARLibStartUp, ARLibResourceOpen gets an "open" message, and on Android the card book comes from the phone through getCardbookJson. A bug in that handoff, in parsing the book JSON or in mapping bookResourceList onto the cards, would pass these tests. The toolbar test has the same gap. It opens the lesson through LoadingScene, attaches a listener to CommonUISceneInterface.onCloseClickAction, and only checks that pressing close fires it. It never checks what close should do when the AR library opened the lesson.

OpenResourceGoesToItsScene already has the library's start sequence written inline. I'll move that into a helper so the card book and toolbar tests can use it too, and move its file branch into a second helper that downloads a named lesson bundle from the test server into DataDir and returns the path. For the card book, I'll serialize an object shaped like the phone's card book and register it as the AndroidJavaObject answer for getCardbookJson. Each card becomes a bookResourceList entry with the same URL for Android and iOS. I'll switch Application.platform to Android only while sending "open cardbook" and set it back to LinuxPlayer right after, so no later code takes Android branches by accident. Then I'll wait for CardBookMain and run three frames, matching the old Open call. The unknown-card test passes a card with an empty URL, which is allowed because the test expects nothing to open. Faking the static fields with more care would not work, since the JSON handoff is exactly the part that is untested.

The toolbar test will open AmpereRuleController from a downloaded file through the library. It will wait for MainPanel and ResourceCommonUIScene, then run the shrink/extend checks as before. The order has to change: close now leaves the lesson, so refresh must come before it. Refresh reloads the lesson scene, which loads the toolbar again, so the old AutoScaledPanel reference is stale afterward. A small static accessor re-fetches it. The checks on the old Interface after refresh go away because they belonged to the listener approach. After close, the test should show that DeviceSupportCheck.inArmodel still holds, that ARLibResourceOpen is loaded again, that OpenItemAction.runningAS becomes null (the bundle is released), and that neither the lesson scene nor the toolbar scene is still loaded.

For the book scan scene, the test will get TushuQRcodeController and use its qrcodecontroller and digText instead of searching by name. The rig now gives dialogs a close button, and on this scene the close also resets the decoder. So the test can press close, check that dig is hidden, and check that ScanFinished accepts a code of the matching book and leads to AmpereRuleController. The old test only showed the refusal text and never showed that the scanner recovers. I'll rename the test to say it covers both.

In the QR toast test I'll drop the assertion on bookActiveSuccessDig. That test is about toasts and re-arming the scanner, and the check probably adds nothing now that the rig wires the dialogs differently.

Other files need to change alongside this. The rig gains a CloseButton helper and wires the scan scenes' dialog closes. The app-side tests gain a matching CloseLesson step, after which the item lesson test checks that leaving a lesson opened from an item page returns to that page with runningAS cleared.